Every fetch wrapper in this SpecAn gRPC internal layer puts an explicit cast to the concrete response type on the result of the ElroVel client call. The cast adds nothing, because the client method already returns that type. It also hides any mismatch: if a generated client method ever returns something else, the code still compiles and only fails at run time with an InvalidCastException. I want the wrappers to rely on the client method's declared return type. Then such a mismatch shows up as a build error, and the code reads more simply. Behavior for callers should not change.

Each wrapper in this class builds a request from the session, the selector string and the timeout, plus an index where one applies. It then calls the matching method on `ElroVel.ElroVelClient` through `sessionInfo.GrpcConnection.GetClient`. The result is assigned to `response` through a parenthesized cast to the named response type, such as `IMFetchSpectrumResponse` or `SpurFetchAllSpursResponse`. The first wrapper already carries a comment saying what is wrong with this. The cast names the concrete type, so a mismatch with the client method's return type fails at run time with InvalidCastException instead of at compile time.

The problem is that the cast overrides what the compiler knows. If the client method returns the exact response type, the cast is a no-op. If a proto or codegen change ever makes the method return a different type, the explicit cast can still compile and move the failure to run time. Depending on how the types relate, it might compile where a plain assignment would not. Nothing here needs a conversion. The body then reads fields like `X0`, `Dx`, `Spectrum`, `IntermodOrder` and `RangeStatus` off the response, and that only needs the declared type.

The fix is to drop the cast and let `var` infer the type from the client method. Once it is gone, a return-type mismatch surfaces in one of two places. It shows up at the field accesses that follow, or wherever the inferred type lacks the expected members, and either way at build time. I considered the other form the code suggests, an explicit typed declaration such as `IMFetchSpectrumResponse response = ...`. It would also turn a mismatch into a compile error. But it repeats the type name in every method without adding anything, and the wrappers already use `var` elsewhere. So I keep `var` and take out the cast.

The change touches every fetch and read wrapper in this section: the IM, ACP, CHP, Spur, OBW, CCDF, TXP, Spectrum and Harm ones. That includes `SpectrumRead`, which uses the same pattern. The comment above the first call describes the cast, so it has to go with it. Other comments stay as they are, because the rest of each body does not change. These include the one about each ref array being replaced rather than filled in place, the one about the x axis being x0 + i * dx, and the one about `RangeStatus` being cast element by element to int. The `Cast<int>()` on the repeated enum field is a different kind of cast. It converts the enum elements, it is needed, and it stays. I should still check whether other wrappers in the project use the same cast pattern, but that is outside this file's scope.

On edge cases, this assumes each client method's declared return type is exactly the response type that was being cast to. If any method returned a base type or an object, removing the cast would break the build at the field accesses. That is the early signal I want, not a regression, but the project has to compile cleanly after the edit to confirm the assumption for every method. Run-time behavior should be identical, since a cast to the same type changes nothing.

For tests, a compile of the project is the main check. Beyond that, existing tests for these wrappers should still show the same outputs. For example, a fetch-spectrum call should still return `x0`, `dx` and a spectrum array whose length follows the response and not the caller's buffer. `SpurFetchRangeStatusArray` should still return the raw numeric enum values.